The player menu builds its row of carried health items, one draggable card per item, with its own copy of the logic that the health carousel uses to fill that row. Now that the battle scene also needs the same carousel, two hand-kept copies would drift apart, and the menu's cards could stop matching what the game's carousel really makes. The menu and the battle should build the health-item cards the same way, from one place. Tests should find a card by the item it carries, not by its object name.

Today the player menu builder calls its private HealthItems(canvas, drag). That creates a "HealthItems" row under the canvas and, for every item in HealthCollection.Instance.GetAllItems(), a card named after the item. Each card has a CarouselItemDrag whose drag item is an SVG graphic, and a CarouselHealthItem wired with its graphic, info icon, effect and amount texts, revive and healing visuals, and then LinkCarousel(healthItem, drag). The doc comment explains why: HealthCarousel makes these cards in its Start, but only once the encounter area's CombatManager compiles, so the row is copied here as HealthCarousel.CreateItems would fill it.

The battle scene is now built by a shared static class for the encounter scenes, and it needs the same carousel. I don't want a second copy there, so I'm moving the card-building into that class as one helper taking the canvas and the drag transform. The menu just calls it in place of HealthItems. That is better than keeping HealthItems and calling it from the encounter code, because the helper belongs with the battle UI that owns the carousel. The menu keeps passing the same canvas and drag parent.

The card's object name may change in the shared helper. So the tests that looked up Shown<CarouselHealthItem>("Heal") and ("Revive") should find every CarouselHealthItem and pick the single one whose GetHealthItem().name matches. The test-local Drag helper also moves to shared hand helpers so that the battle tour can drag a health item onto a hero's drop target. A test should check that the menu still shows exactly one card per carried item, and that healing by dragging still updates the health text.